The two places in the level loader that place dust along a spline compute the path fraction with a redundant cast on the divisor, which makes these lines noisier than they need to be. I want both simplified for readability while every piece of dust lands exactly where it does today.

Both dust-placement sites call goSpline.getPointOnPath with (count + 1) divided by the dust count, and they cast both operands to float. Casting the numerator already makes the division floating-point, because the other operand is promoted. So the second cast on dustSplineOb.dustCount or dustCount adds nothing. I drop only that divisor cast and keep the numerator cast. Removing both casts would probably turn this into integer division and collapse every point but the last onto the start of the path. Either cast can be the one that stays, as long as one of them does.

The rest of each statement stays as it is: the random offset added to the position, and the scale, rotation and attach-to-background fields. The comment about spreading dust from 1/n to 1 still holds. A test should confirm that with a count of 4 the fractions passed to the spline are 0.25, 0.5, 0.75 and 1, and that a count of 0 still adds no dust.